The Dashboard's component compiler fails in two ways. If the .dul project file has a character above 255, such as an accented name outside Latin-1 or any non-Latin text, computing its hash throws an OverflowException and the component cannot be built. If the build itself fails, the progress form stays open on screen because nothing closes it. Any project text should hash cleanly, and the progress form should close whether the build succeeds or fails.

The hashing code reads the whole .dul file into a string. It then sizes a byte array to the string's length and copies each char through Convert.ToByte. That works only while every char is at most 255. Anything higher throws OverflowException, as the existing comment admits. The fix I want is to encode the string as UTF-8 and hash those bytes. For pure ASCII files the bytes are identical to today's, so existing stored hashes still match. Chars from 128 to 255 now encode to two bytes, so a file containing those hashes differently than before. That probably causes one recompile, which is harmless. A test should hash an ASCII file and compare against the old result, then hash a file with a char above 255 and expect no exception.

In the build method, the progress form is closed only at the very end of the happy path. If DulCreator.CreateAssembly throws on a bad project, form.Close never runs. The same holds if AddComponent or Serialize throws. I'll wrap the creator setup, the component registration and the serialization in try, and close the form in finally. The exception still propagates to the caller, which is what I want. A catch here would hide build errors, and the caller should see them. I also leave the directory creation before the try.

Separately, CreateAssembly now resets its per-build state each run. That matters if a creator is reused, though this method creates a fresh DulCreator every time.